Creating and releasing Process objects from several threads can break the shared controller connection. Two threads can both find no shared object and build two, or the count can drift. An instance whose constructor throws is never counted, yet its finalizer can still give a reference back, which may tear down the connection other live instances are using. Reading ActiveWeldSystem can race with a change of the active weld system. Errors in the I/O unit state handler vanish without a trace. The shared state should stay consistent under concurrency and failed construction, and those errors should be logged.

Process keeps a static _RefCount and a shared _InternalProcess. The constructor builds the shared object when it is null, then increments the count. Dispose decrements the count and, once it reaches zero or below, disposes the shared object and clears it. None of this is synchronized. Two constructors running at once can both see null and each build a ProcessInternal. Concurrent increments and decrements can also be lost. The constructor comment says a failed construction does not increment the count. But the catch only logs and rethrows, so _isDisposed stays false. When the garbage collector finalizes that half-built object, the dispose path probably decrements a count it never added to. That can drop the count to zero while other instances still hold the connection.

I plan to take one private static lock for both the null check, creation and increment in the constructor and the decrement and teardown in Dispose. Interlocked on the counter alone would not cover the check-then-create step. In the catch I set _isDisposed to true, so the existing guard makes the finalizer a no-op. This reuses the flag the dispose path already consults. The ActiveWeldSystem getter should read under _changeActiveWeldSystemLock, the lock used when the active system changes. The empty catch in _IOUnitState_Changed should log through Diag.Debug.WriteLine. Related classes need the same care. The weld-unit-map class can start with _isDisposed true, and its comments should say why. Another Dispose should skip managed cleanup when called from the finalizer. The worker should log a throwing DoWork handler rather than lose it.

A test should make a Process constructor throw on its own thread, so nothing keeps the object alive. It should then force collection and finalization, and check that a live instance's shared connection still works. A second test should construct Process instances from several threads and check that only one shared object is built.